When a supervisor approves a discount at the point of sale, the cashier and the supervisor come out swapped. Each discount authorization should record the approving supervisor as the supervisor and the cashier as the cashier, so audits and reports name the right people.

In ControladorPos, the _descuentos dictionary keys discount approvals by string. Its value is a named tuple labelled Maximo, CajeroId, Nombre, SupervisorId. Tuple element names are only labels over positions. The code that fills the entry probably puts the supervisor's id second and the cashier's id fourth, which matches the shape of _precios, where SupervisorId comes first. Readers that use .CajeroId then get the supervisor and .SupervisorId gets the cashier.

I could reorder the values at every place that builds an entry. Relabelling the tuple as Maximo, SupervisorId, Nombre, CajeroId is smaller, keeps the stored layout, and corrects every reader that goes by name at once. I still need to check each insertion site. Any that builds the tuple with explicit element names, or that deconstructs it by position, must still line up with the new labels. Nombre stays third, but I should confirm it really holds the supervisor's name. A test should apply a supervisor-approved discount with distinct cashier and supervisor ids and assert that each id lands where it belongs.